The configuration getters read app settings into a local variable named `r`. In each getter the name says nothing about what the value is. In two of them it holds a file or folder path, and in the third it holds a download URL. Rename these locals so the code reads clearly. Behavior must not change at all: same settings keys, same defaults, same path resolution.

There are three static getters: the Normes directory, the images config path, and JavaDownloadUrl. Each one reads a value from ConfigurationManager.AppSettings into a local called `r`. If the value is null or empty, it falls back to a default: "Normes", "imagesConfig.xml", or the Java download page. The first two then return the value as-is if Path.IsPathRooted is true, and otherwise combine it with Application.StartupPath. JavaDownloadUrl returns the value with no path resolution, and its comment already says so. The logic is fine. The only problem is that `r` is a meaningless name, so a reader has to trace each use to see whether it holds a path or a URL.

I'll rename the local to `path` in the two path getters and to `url` in JavaDownloadUrl. I'm choosing names per getter rather than one shared generic name like `value`, because separate names make the difference visible: two values get resolved against StartupPath and one does not. These are method-local variables, so nothing outside the getters is affected. The settings keys, defaults, comments and return expressions stay exactly as they are; only the identifier changes. No new tests are strictly needed. If the getters have tests, they should keep passing unchanged: rooted paths come back as-is, relative or empty settings resolve under StartupPath, and an empty JavaDownloadUrl gives the default URL.